In the main window, the Options, Sensor manual, Unit manual and About menu entries show up but do nothing when clicked. Users cannot change settings, open either PDF manual or see the About window. Also, actions taken in the logical tool view get no response, while the same actions in the normal tool view do. Every menu entry should open its window, and both tool views should behave the same way.

The initialisation code creates the menu items and sets their Name and Text, but it never hooks a Click handler to optionsToolStripMenuItem, dataVS2OPMToolStripMenuItem, talroNorToolStripMenuItem or aboutToolStripMenuItem. factoryResetToolStripMenuItem does get one, so the cause is missing wiring rather than missing menus. The same gap exists for the tool containers. toolContainer1 routes UserEvent to toolContainer2_UserEvent. logicalToolContainer, which is swapped in through SetButtonSelected, has no subscriber, so its events are lost.

I'll add the subscriptions right next to the existing ones in the same init method, using the same Click += pattern that factoryReset uses. Scattering them into the constructor would make them easy to miss. The handlers live in the form's partial code: aboutToolStripMenuItem_Click reuses the InfoWindow unless it is null or disposed, and the two manual handlers set PDFFile and WindowTitle on a PDFWindow the same way. optionsToolStripMenuItem_Click opens the options dialog modally. For logicalToolContainer I'll reuse toolContainer2_UserEvent rather than write a second handler, because both containers fill the same spot and should react the same way. I'm also adding a MouseLeave hook on toolContainer1. Its handler, toolContainer1_MouseLeave, still needs a check that it exists with the right signature, or it has to be written.

A test should click each menu item and confirm the right window opens. Reopening after the window is closed should create a fresh window rather than touch a disposed one. An event raised from the logical view should reach toolContainer2_UserEvent exactly once, and toolContainer1 must not end up subscribed twice.